The resources-list test borrows its planning open and close helpers from the help-tab ribbon test class (RubanAidePlanificationTests). Those helpers are shared by tests across several areas, so they should come from a common, neutral test helper. Then this test no longer depends on an unrelated test class.

Right now the test that creates a resource from the resources list opens its planning with RubanAidePlanificationTests.Ouvrir_Planning(_strDossier). It closes it in the finally block with RubanAidePlanificationTests.Fermer. Those are helpers inside a test class about the help tab, and the same pair is used by the application-menu, quick-access, error-backup and resource-move tests. Tying all of them to one feature's test class makes the dependency misleading. It also makes that class hard to change. I'm pointing every caller at Tests.Gantt.GanttTestHelper, which offers the same Ouvrir_Planning and Fermer.

The body of this test stays as it is: the group row creation, the code check and the refusal of a duplicate code. Only the open call and the close call in the finally block change. The help-tab test itself still uses RubanAidePlanificationTests.Commandes, so that class doesn't go away. The open path now comes from the Gantt helper, and the error-backup test is changing its expectation to four tasks (M1, M1, M2, M2) instead of two. So the planning this helper opens probably holds more tasks than before. This test relies on resources and groups rather than task counts, but I should confirm its assertions still hold against that planning.